The sentence sender no longer matches its report-writer base class, whose hooks and output helper now go by clearer, descriptive names in place of the old ones, including the cryptic `jfc`. The sender should override and call the base class under its current names, so that it still builds and keeps sending sentences and position reports exactly as before.

Today `SentenceSender` overrides `SendText` and `SendNmeaReport` from `ReportWriterBase` and writes output through `jfc`, a name whose meaning is unclear. In `SendText` it passes the text to the base, then, when `LogEnabled()` is true, writes the confirmation "Posição do equipamento Recebida.". The NMEA report method builds its message and writes `res` through the same helper. That `res` is either the processed form or the plain `message`, depending on a branch I am not changing. The base class is moving to `ProcessSentence`, `UpdateFix` and `AppendLine`, so these overrides have to follow.

I rename: the overrides become `ProcessSentence` and `UpdateFix` with the same parameters, and both writes go through `AppendLine`. The logging condition, the base call and the message text all stay as they are. Other subclasses of `ReportWriterBase` and every caller of the old names still need a look. I also add a comma `MESSAGE_SEPARATOR` constant. Whether any existing separator literal should use it is a separate check. A test should confirm that `ProcessSentence` writes the confirmation line only when logging is on, and that `UpdateFix` writes the same text as before.